When an interactable with a linked actor is looked at, the prompt should show that actor's display name. If the prompt's name label has no localization key set, the name does not come out right: the prompt breaks or shows a mangled name. Prompts whose name label has no key should still name the linked actor cleanly, for example "Fuel Tank", and should not fail.

`SetObjectName` first cleans the label text. It removes the actor's display name, dots and hyphens. It then removes the raw localization key three ways: the key followed by a colon, a space followed by the key, and the bare key. All three calls assume `m_NameLabel.LocalizationID` is non-empty. When it is empty, the first call strips every colon and the second strips every space. The third calls `string.Replace` with an empty old value, which .NET rejects with an ArgumentException. So a name label that is not driven by a key probably throws partway through the prompt update, before the display name is ever appended.

Removing key fragments only makes sense when a key exists, so I'll wrap the three key removals in a `string.IsNullOrEmpty` check. The actor-name, dot and hyphen cleanup stays as it is. Passing a placeholder key instead would hide the case rather than handle it. I'll also update the doc comment to say the raw key is stripped only when the label has one.

The test builds a fully wired `InteractionUIController` whose name label has an empty localization ID. It then fires a `UI_Start` interaction event for an `InteractableObject` whose `LinkedActor` has the display name "Fuel Tank". It asserts that the prompt takes that interactable as current and that the label text is exactly "Fuel Tank", space included.